Anchorage bars whose index lies beyond the end of the grid/support list are treated as if they had a non-zero grid count. As a result, they are never grouped and each one is drawn on its own. They should be grouped the same way as zero-count bars, so that the rebar drawing comes out consistent.

In GroupLongitudinalBars, the code walks over beamData.Anchorage.GetLoads(). It marks a bar with -1, meaning a candidate for grouping, and bumps _num only when a support exists at that index and its GetCount() is zero. A bar whose index is at or past GetSupports().Count fails the first test and keeps label 0. That puts it in the same bucket as a bar with a real non-zero count. So when loads outnumber supports, the extra bars drop out of grouping. If there are no zero-count supports at all, the method returns false and every bar gets placed alone. I want a missing support to count like a zero count. The fix is to flip the guard to "Count <= i ||", which still short-circuits before indexing and so cannot go out of range.

The doc comment has to be updated to match, since it currently says beyond-list bars get 0. The false return now means there are neither zero-count nor out-of-range bars. The code that runs after the -1 marking probably needs a look, to make sure it doesn't index supports for these bars. A test should cover more loads than supports, with all supports at a non-zero count. The extra bars should get -1 or a group number, and the method should return true. Equal lengths with non-zero counts should still return false.